The wild royal flush check in PokerHandEvaluatorDW tests the lowest natural card against the bare number 8 instead of a named rank, so readers must know the enum's numbering to see that it means "ten or higher". Please make the check say what it means in rank terms, with the same results, and keep it consistent with the matching check in PokerHandEvaluatorJW.

Today, for each count of wild cards, the check casts the minimum of the non-wild values to int and compares it with 8. The sum thresholds and the comment say natural cards must fall within ten through ace, and that those ranks are 8 to 12. So 8 probably is NominalValue.Ten, but only the enum tells you that. If the enum order ever changed, this literal would quietly break. I will compare the minimum directly against NominalValue.Ten. C# compares enum values of the same type directly, and Min over the Value selector already yields that type, so the cast goes away.

I leave the sum thresholds (38, 27, 17) as integers. They are arithmetic on rank values, not a single rank. Naming them would need derived expressions and would be less clear. I still need to confirm in the enum that Ten really has the value 8; otherwise this is not a pure refactor. The same edit goes into the one- and two-wild branches of PokerHandEvaluatorJW. A test should check that a hand with one wild plus ten through ace of one suit still counts as a royal flush, and that a hand with a nine among the natural cards does not.